With more than one custom naming convention configured, split file names come out wrong: the first convention's text shows up twice in the name. A convention whose character range runs past the end of the split name also makes the split fail with an error. Each convention's text should appear exactly once, and a range that is too long should use whatever characters are available.

In the loop over options.CustomNamingConventions, `custom` is appended to with `+=` and never reset. The existing comment says sb gets the running total after each convention, so the second pass adds the first convention's text again. The fix is to start `custom` fresh from each convention's trimmed PrefixText, using plain assignment instead of `+=`. I keep the rest of the flow as it is: the InsertPos and EndPos branches and the SuffixText append still add to `custom`, and sb still receives it after each convention. I should still check that nothing after the loop relies on `custom` holding the combined text.

The second problem is that both Substring calls treat InsertPos and EndPos as lengths counted from StartPos. When StartPos plus that value runs past splitName.Length, Substring throws. The EndPos branch is guarded only by comparing EndPos against the trimmed length, and that check does not account for StartPos. Rather than adding more guards or changing what the fields mean, I clamp each length to splitName.Length minus StartPos, so a range that is too long takes what is left of the name. Tests should cover two conventions producing each convention's text once, plus InsertPos and EndPos values that run past the end of the name.